The data access class in WsPBM.Gerenciadores opens its OleDb connection in the constructor and never closes it. Every command reuses that open connection and leaves it open afterwards. Each instance therefore holds a connection for as long as it lives, and under load the web service can run short of connections or keep more open than needed. Each instance should hold a connection only while a command is running. Readers handed to callers must keep working until the caller closes them.

Right now the constructor builds the OleDbConnection and calls connectar(). Each of ExeculteScalar, ExeculteNoQuery, ExeculteNoQuerySR and ExeculteReader also calls connectar() and runs its command. Nothing ever calls Close, so the connection stays open for the life of the object. Because these objects are created freely, open connections pile up. The fix is for each method to close what it opened itself. I check cnn.State first. If the connection was already open, a caller or an earlier reader is using it, and I leave it open. Otherwise the method opens it and closes it in a finally, so an exception still releases it. In ExeculteNoQuery the close happens before the replication write through _Replic, and that ordering is fine. The constructor still tries the connection, probably so a bad connection string fails early, and then closes it.

Readers are the awkward case, because the connection has to stay open until the caller finishes reading. Closing it inside ExeculteReader would break every caller. I pass CommandBehavior.CloseConnection when the method opened the connection, so closing the reader closes the connection. If another reader already held the connection open, I use Default so I don't close it underneath that reader. This approach only works if callers close their readers. Two already don't: the loop that builds Autss from DadosPV, and the admin page that binds Cmbusuario directly to a reader. Both need an explicit Close. The other ExeculteReader callers, and anything that uses ExeculteAdapter, still need checking.

A test should run a scalar, a non-query and a parameterised non-query and confirm cnn.State is Closed after each, including when the SQL fails. It should also confirm that a reader keeps the connection open until the reader is closed, and that an outer open connection is left open.